The Exchange calendar plugin names its IPE dependency `iIpe` in the wizard's constructor parameter, and the same name appears in the activity fetcher and day-view loader. This Hungarian-style name is inconsistent with the other dependencies and hard to read. The wanted outcome is plain, consistent naming across the plugin, with no change in behaviour.

In the wizard constructor, the IPE dependency arrives as a parameter called `iIpe` and is stored in `_ipe`. Its neighbours are named after their type: `credentials`, `authentication`, `office365CalenderService`, `globalAppSettings`. The "i" prefix appears to echo interface-style naming. That is misleading, because the type is `IPE`, and the field already drops the prefix. I'll rename the parameter to `ipe` so it matches the field and the other arguments. I'll leave the `office365CalenderService` spelling alone, because it is a separate issue.

The same cleanup has to reach the activity fetcher and the day-view loader, where both the field and the parameter are `iIpe` and the `CharacterizeActivity` calls use that field. While I'm at it, I'll also give other unclear names in the plugin meaningful ones: `appData` and the numbered cache callbacks in the authentication class, and `GetCalendarItems2`.

These renames are local and positional, so callers shouldn't be affected. Whether anything constructs the wizard with named arguments still needs a look, probably through the DI setup. No new test is needed beyond a clean build and the existing behaviour staying intact.